The setup model decides how to treat the external motor and the "no catalog motor" case by comparing MotorID against the literal numbers 500 and 0, repeated in many places. Anyone reading these checks has to know what those numbers mean, and the checks could drift if the special IDs ever change. The motor type already has named identifiers for the external and unknown motor. I want every such check in this file to use those names instead of the bare numbers. Behaviour for the user must stay exactly the same.

The model compares MotorID against the literals 500 and 0 in several places. When MotorID is 500, the parameter treats the motor as external: it sets IsExternalMotor and restores the regular limits through UpdateMinMax. The text-building code only shows catalog details when a motor object exists and MotorID is neither 500 nor 0. Otherwise it uses the generic min/max/default text. UpdateState applies a fixed ±5 window around the value for catalog motors, meaning anything other than 500. The rated current, maximum current and rated speed descriptions list values for both DC-link voltages only when the motor is a real catalog entry and HasAlternativeSettings is true.

Nothing here is broken at runtime. The problem is that 500 and 0 carry meaning that only the comments explain, and the same pair appears in five conditions. The Motor type probably already defines ID_EXTERNAL_MOTOR and ID_UNKNOWN_MOTOR, since I do not plan to touch any other file. Before I swap them in, I still need to confirm they equal 500 and 0. I could add a helper such as an IsCatalogMotor property to collapse the repeated condition. I am keeping this to a straight substitution instead, so each condition stays readable in place and the change cannot alter behaviour. A helper can come later.

One detail needs care. Inside these classes, Motor is also a property, used in "var motor = Motor" and "Motor.HasAlternativeSettings". Writing Motor.ID_EXTERNAL_MOTOR relies on C# resolving a static member through the type when a property and its type share the same name. That works as long as the property's type really is the Motor class that holds the constants. I'll check that it compiles against the intended type and not some nested or differently named class. The existing "motor != null" guard stays where it is, and so does the mix of motor and Motor inside the conditions. I am only touching the ID comparisons.

The comments still say "Motor ID 500" and "Motor IDs 0 and 500". They remain accurate if the constants carry those values, so I'll leave them. I'll also search the file for any remaining bare 500 or 0 compared against MotorID, so no check is missed. The 320 and 560 in the voltage comment are not motor IDs and are out of scope.

A test should pin down that behaviour is unchanged. With MotorID set to the external ID, IsExternalMotor becomes true and the ±5 window is not applied. With MotorID set to the unknown ID, or with no motor, the generic details text appears. With a real catalog motor that has alternative settings, the rated current, maximum current and rated speed descriptions still list both voltages. A separate assertion that the two constants equal 500 and 0 would catch any accidental redefinition.